Across the helper classes of the virtual SQL driver, and in neighbouring code, many methods build a value, store it in a local variable, and return that variable on the next line. The variable does nothing. It adds noise and makes these small methods harder to read. The pattern shows up in the rowset execution helpers, argument dictionary building and parameter array building. The goal is to have these methods return the built expression directly. Results, including the unification step, evaluation order and comments, must not change. This is a readability cleanup only, with no change in behaviour.

In this helper class several methods end the same way. They assign a freshly computed value to a local such as `unified`, `result` or `queryArg` and then return it on the very next line. The execution entry point runs `doExecute`, passes the rowset through `ResultUnifier.unify`, stores that in `unified` and returns it. Two table-execution paths call `executeTable(stmt, alias, filterOrNull, limitOrNull)` into `result`. The query-args builder copies `qDict` into a second `result` local. `getArg` keeps the output of `QueryArg.create(...)` in `queryArg` for the constant branch. The parameter-array method copies `pArray` into `result`. None of these locals is read again or changed, and none is used for debugging or logging, so each one is just an extra name for a value that is already there.

I will return the expression directly in each case. I could instead rename the locals to something more meaningful, but that keeps the noise and gains nothing. In `getArg` I could merge the constant branch further by inlining `constStr`, but that local keeps the call to `tryGetVal` easy to read, so I will leave it. Likewise the execution entry point keeps its `rowset` local, because the comment about unification refers to that step, and keeping the two steps apart keeps that comment accurate. The order of evaluation stays the same everywhere: `doExecute` still runs before `unify`, and the statement chosen in the preceding branches is still what goes to `executeTable`.

The edge cases are few, since this is pure inlining. In the `qDict` and `pArray` methods the loops keep reassigning the accumulator, and returning the accumulator after the loop gives exactly what the copy gave. The `getArg` constant branch still returns from inside the `if`, so the later `else if` chain for columns, params, scalar functions and so on is unaffected. No method signatures change, so callers need no changes. The same pattern appears in the table-expression creator, the report logic command wrappers and the XML mapper helpers, and I will apply the same mechanical rewrite there. Any other files with this shape probably deserve the same treatment, but each one needs a quick check that the local truly is unused.

Since behaviour should not change, I do not need new tests. The existing tests around virtual-driver execution should still pass without modification. At minimum they should confirm three things: results from both the simple-table and where-table paths are still unified, constant function arguments still produce a `QueryArg` with the right data type, and parameter arrays keep their order and types.